Settings of the combo types (ComboValuesEx, ComboResource and ComboWorkItem) do not load or save in a usable form. Their stored text is a small JSON object of names and plain values, such as {"12":true,"15":"x"}. Reading one hands back the raw text, and saving a keyed collection of values does not write JSON back out. These settings should read as a name-to-value collection holding booleans, nulls, numbers and strings, and write back to the same JSON text. An empty stored value should read as no value, and text that is not such an object should fail with a clear error.

ConvertToValueType switches on the kind that KindOf gives each SettingValueTypes member. The combo types ComboValuesEx, ComboResource and ComboWorkItem have no case of their own there. Unless their names happen to match the "_ID" suffix check that follows the switch, they probably get a kind that reaches the default branch. On reading, that branch returns the string unchanged. On writing, the default calls Convert.ToString, which would turn a dictionary into its type name rather than its contents. So the stored JSON survives only while nobody touches it as structured data.

I'll add a Dictionary member to ValueKind and map the three combo types to it in KindOf. Reading will then give a Dictionary<string, object>, or null when the stored text is empty, which matches how the other kinds treat an empty value. Writing will accept any IDictionary<string, object> and produce compact JSON.

The code already has a pair format in OptionMap, which stores int keys with bool values through BinaryAdd. That does not fit here: the keys are strings in the JSON, and the values can be strings, numbers or null as well as booleans. A general JSON library would also do the job, but it would bring a dependency into this layer for a format that stays flat. A small hand-written reader that accepts exactly one object of plain values is probably enough. It should reject anything else with a FormatException whose message quotes the offending text.

The reader has several edge cases. Strings handle the escapes \n, \t and \r, plus \uXXXX through a four-digit hex parse. Any other escaped character is taken as itself, which covers \" and \\. An unterminated string must throw rather than run off the end. A bare word becomes a bool for true or false, and null for null. Otherwise it becomes a long when long.TryParse succeeds with invariant culture, then a double, and if neither parse succeeds it throws. Whitespace is skipped around names, colons and values. A missing closing brace has to throw. A repeated name simply overwrites the earlier value. Nested objects and arrays are out of scope and fail as unparseable words. The writer escapes only backslash and double quote. Control characters come back correctly anyway, because the reader accepts them raw inside a string. Numbers are written with invariant culture so that doubles keep a dot decimal separator.

While I'm in ConvertToString, the Integer/Long case has a check for Enum that returns exactly what the line after it returns. I'll drop the duplicate, which changes no behaviour. The file also needs a System.Collections.Generic import. Callers that read these combo settings will get a dictionary instead of a string, so their use sites still need a look.

Tests should cover a round trip of a mixed dictionary: bool, null, long, double, and strings with quotes, backslashes and newlines. Numbers need to come back as long when whole and double when not. An empty value should read as null. Whitespace-padded input should parse. Malformed input should throw FormatException, including a missing brace, an unterminated string, a missing colon and an unknown word. The three combo types should report the Dictionary kind from KindOf.